The Spark SQL keyword mapper is out of step with the rest of the parser code. Its token-to-keyword table still names enum members in the old upper-case style (ASSIGN_EQ, BYTE_ALIAS, BINARYFILE and so on), and its GetKeyword override declares a nullable generic return that probably does not match what the base mapper now declares. The Spark parser is about to read this mapper for every keyword conversion, so it must build and return the right enum member for each Spark token and group name. A token that is not in the group should still come back as the default value.

SparkKeywordMapper derives from SqlKeywordMapperBase and does two things. It overrides GetKeyword<E>(Token, string), which looks up the pair (token.kind, enumName) in TokenToKeyword and casts the stored Enum to E, falling back to default. It also supplies that dictionary: roughly two dozen entries covering assignment operators, Spark type aliases, shallow/deep, function kinds, database/schema, tables/views and file formats. Today the table refers to members such as AssignOperators.ASSIGN_EQ, SparkTypeAlias.BYTE_ALIAS, SparkFileFormat.BINARYFILE and the bare DEEP and SHALLOW. The override returns E? and casts through (E?)(object?).

The parser is about to depend on this class. Its static constructor will set mapper to SparkKeywordMapper.Instance, so the mapper has to compile and line up with the enums and base class it uses. The enum members now probably use Pascal case, for example Equal and ColonAssign, String, Short, Long and Byte, User, System and All, Database and Schema, Tables and Views, Avro through Xml, and BinaryFile. Deep and Shallow are probably reached through a static import of the shallow/deep enum. I will rename every reference to match and check each enum's declaration as I go. Some names change in more than a case fold (ASSIGN_EQ becomes Equal, BYTE_ALIAS becomes Byte), so a mechanical rename is not enough.

For the signature, I will have the override return plain E and cast through (object) to E, which probably matches the base declaration. For an enum type argument, E? on an unconstrained generic means E anyway, so callers see no change in behaviour: a miss still yields default(E). The nullable annotations only create a mismatch with the base. I considered keeping E? and silencing the warning, but the override should read the same as the base, and the value taken from the dictionary is never null, so the non-nullable cast is honest. The unbox still throws if E is not the enum type stored under that key, as the doc comment already says.

There is one edge case to keep in mind. Because a miss returns default(E), an enum whose zero value is a real keyword cannot tell "not in this group" apart from that keyword. I will not change the lookup contract here, but callers that check the result should be checked against each enum's zero member. Tokens are qualified inconsistently in the table: some are bare (_LONG, _CSV) and some go through Tokens (Tokens._SHORT, Tokens._BYTE, Tokens._VIEWS). I will leave that as it is, since the token half of each key is just an int, and only confirm they resolve to the intended kinds.

Beyond this class, the group-name strings used as keys ("SparkFileFormat", "AssignOperators" and the rest) must match the strings the parser rules pass as enumName. A typo there fails silently and returns default. Every grammar action that names the old upper-case members also needs the same rename.

A test should map each table entry through GetKeyword with the right enum type and group name and assert the exact member, for example _EQ under "AssignOperators" gives Equal and _BINARYFILE under "SparkFileFormat" gives BinaryFile. It should also cover a token outside a group returning default, and a wrong type argument for a present key throwing on the unbox.